When the store reports a purchase whose product id matches none of our configured items, the game currently grants the VIP subscription anyway. A paid sale also leaves the sale offer and its timer running. Unknown products should grant nothing, and buying the sale should end the offer.

The purchase handler works through the product id against each configured item list. Its final branch is a plain else that sets VipBuyStatus and treats the purchase as a subscription. That means any id the earlier checks miss turns into VIP, which is wrong. I narrow that branch so it only matches config.subscriptionItem[0].storeId. I add a fallback that logs the unknown id and returns PurchaseProcessingResult.Complete. That closes the transaction without granting anything, and it skips the price and analytics logging further down. I prefer this to leaving the transaction pending, because a product we cannot map would otherwise come back on every start.

Once the branch chain is done, a purchase typed as a sale sets SaleActivate to false and calls manager.saleSystem.TimerSaleStop(). This relies on manager.saleSystem being assigned, so the host setup needs a look. A test should cover an unmatched id, which must leave VipBuyStatus false, and a sale purchase, which must clear SaleActivate.